The cleanup and tweak scripts embedded in the app contain several commands that do nothing or fail on current Windows. The temp, history, cookies, recent and print-spool cleanup relies on a command that no longer exists. The BITS PID lookup uses loop-variable syntax that does not fit how the text is run. The pause uses a fractional count that ping rejects. The supplemental congestion-provider line only sets a variable. Each step should do what it is meant to do, without printing errors.

The embedded script text runs a cleanup section that calls `deltree /y` against c:\windows\tempor~1, temp, tmp, ff*.tmp, history, cookies, recent and spool\printers. `deltree` is not part of modern Windows, so each of those lines just fails and nothing is cleaned. I'll switch them to `del /f /q`, adding `/s` for the directory targets so files in subfolders go too. `del` removes files but leaves the folder tree in place. That is fine here and avoids removing folders Windows expects to exist. The ff*.tmp line is a wildcard match on files directly in c:\windows, so it gets no `/s`. Otherwise it would also delete matching files in every subdirectory of the Windows folder.

In the larger tweak block, three lines are plainly broken. `ping localhost -n 2.5` is rejected because `-n` takes a whole count, so I'll use 3 to keep roughly the intended delay. The line `set supplemental congestionprovider=ctcp` is missing its `netsh int tcp` prefix. As written, cmd tries to set an environment variable named "supplemental congestionprovider" instead of changing TCP settings. The BITS PID loop uses `%%a`, which is only correct inside a .bat file. This text is probably executed as direct commands rather than written to a batch file, so `%a` is the right form. I still need to check how this block is launched, because if it is ever saved to a .bat the doubled form would be needed again.

The surrounding `color`, `md %temp%`, `sc`, `wmic` and other `netsh` lines stay the same. A test should capture the generated script text and assert that no `deltree` remains and that `-n` gets an integer. It should also check that the congestion-provider line starts with `netsh int tcp set supplemental`, and that the loop variable matches the execution mode.